The main window's code is hard to follow because many members have opaque numbered names. The tab strip, the draggable tabs on the main, right and bottom strips, a layer-gallery refresh, a status control and the task-dialog helpers are all called this way. Anyone working on tab handling, localisation or confirmation dialogs has to trace each name before changing anything. These members should get descriptive names throughout FormMain and its callers. Behaviour must not change at all: tab order, selection, headers, tooltips, shortcuts and dialog results stay exactly as they are.

FormMain builds three tab strips. The middle one is gcontrol11_1, and it hosts the main content tabs gclass280_0 through gclass280_7. The right strip gcontrol11_2 holds gclass280_8, the attributes tab, and gclass280_9. The strip gcontrol11_0 holds gclass280_11. OnRightItemChanged remembers the last right-hand tab in gclass280_10. It refreshes the attribute control only for gclass280_8, and it hides gclass113_0 when gclass280_9 is selected. The localisation routine sets each tab's header and, except for gclass280_11, its tooltip from numbered string keys and wraps the tooltips with TaskDialog.smethod_0. Confirmation prompts are built with method_8, method_10 and method_11 on TaskDialog. None of these names says what the member is, and that is the whole problem.

I am going with a pure rename, not a restructure. The tabs keep their fields, and the mainTabs and standardTabs arrays keep their order. The field names get tied to the order they are declared in. That mapping is not sequential with the old suffixes: gclass280_5 becomes draggableTab7, gclass280_6 becomes draggableTab8, gclass280_7 becomes draggableTab6, and gclass280_11 becomes draggableTab12. Because of that I have to rename by identity, not by pattern. If I swap two tabs by mistake, the code still compiles but attaches the wrong header or tooltip key. For example, draggableTab7 must still get "474" and "514", and draggableTab6 must still get "10248" and "10631". The header and tooltip pairs in the localisation routine need a careful one-to-one check for that reason. The same applies to the array order in the setup code and in RemoveTabs, which are duplicates and must stay in step.

The other renames are gcontrol11_1 to tabStrip2, control7_0 to extraControl, and layerCtrl.gclass283_0.method_9 to RefreshGallery. On TaskDialog, smethod_0 becomes WrapWithFont, method_8 becomes AddButtonWithDetail, method_10 becomes ConfigureDialogWithDetails and method_11 becomes ShowDialog. ShowDialog needs a look before I commit to it. If TaskDialog derives from a Form, or from anything else that already has a ShowDialog, the new name could hide or collide with the inherited one. Callers compare the result to 1 and return it as an int, so the call must still resolve to the int-returning member. In FormMain the helpers method_26, method_10, method_11, method_7 and method_370 get descriptive names too. I deliberately leave gcontrol11_0, gcontrol11_2, gclass113_0, gclass280_10 and gclass1_0 alone in this pass to keep the change reviewable.

Other files must change with this one. The other FormMain partial files use these fields in AddTabs, RemoveTabs and the key handlers. The designer file declares and constructs the tabs and strips, so it must be updated as well. TaskDialog itself, the layer control's gallery class and every other TaskDialog caller must move to the new method names, or the build breaks. I also need to update the comments that mention old names, such as the one referring to method_370. A stale comment there would mislead the next reader.

As for edge cases, the only real risk is a silent mix-up between tabs that share a type. The compiler catches every missed reference but not a mis-mapped one. The attribute logic in OnRightItemChanged and the gclass113_0 visibility check after the backstage closes both depend on draggableTab9 and draggableTab10 being the right tabs. The Ctrl+J and Ctrl+H shortcuts depend on draggableTab2 and draggableTab4.

For tests, a clean build proves that no references are left over. A behavioural check should confirm that the middle strip shows the same tabs in the same order with the same localised headers and tooltips. The right strip should still add the attributes tab first and select it. The gclass113_0 indicator should hide when the second right-hand tab is active. The save-confirmation and unlock-layer prompts should return the same button ids as before.